When a new game starts, the second player's loss counter on screen is not reset. The last reset in the chain targets the first player's loss label twice, so the second player's label keeps showing the previous game's value. It should show "0" like every other score label, so that a fresh game does not display stale losses.

The reset block in ClassNewGame zeroes every counter field, including LooseCount and LooseCount2. It then sets the score labels' Text to "0" in one chain, or means to. The label chain clears lblPoints, lblErrors and lblWins for both players, but it ends with lblLoose1.Text set twice. So lblLoose2 is never reset. The underlying LooseCount2 is zero, yet the label keeps the old number until something next writes to it. Most likely this is a copy-paste slip rather than anything intended.

The fix is to make the last assignment target lblLoose2, which keeps the two-players-per-label pattern the line already uses. I would not pull the label refresh out into a separate routine here, because the other labels are reset the same inline way and a one-token fix keeps the change small. It is worth checking whether anything else writes lblLoose2 from LooseCount2 on start, since that would have hidden the bug in some flows. A test should play a game where player two loses, start a new game, and confirm that lblLoose2 reads "0" alongside lblLoose1.